The asset bundle download is only tested inside one platform test, which sets everything up by hand. It starts a loopback server, points the manager at it, puts FAssetBundleManager back to its start-of-game state, runs Init, and then restores the manager's statics, the root URL and the bundle cache. A new boot test needs the same download so it can check the loading screen's download error and Retry. Copying that setup would spread fragile cleanup code around. I want one shared, disposable way to run the download that leaves no state behind for later tests.

Today the only bundle download test does all of its setup inline. It reads every static field of FAssetBundleManager by reflection and keeps a Hashtable copy of each field that holds a dictionary. It saves FConfigCore.AssetBundleRootURL and works out the AssetBundleCache path under FUtil.PersistentDataPath. It creates a runner GameObject and a LoopbackHttpServer. It sets mState to NeedToDownload and mLoadPhase to 0 with SetStatic, then starts FAssetBundleManager.Init as a coroutine on a GameFixture.Runner. The restore runs at the end of that test. PlatformTestUtil already holds the server, SetStatic and the stepping helpers, so this is the place for the shared piece.

The need comes from the boot tests. I want to show that when a listed bundle fails to download during boot, the loading screen shows the error and a Retry button, and that Retry asks for the bundle again. That test has to start the download exactly as FApp.Init does and then undo it. The test must not leave a half-run manager, a changed root URL or a cache folder behind for the other tests in the "Game" collection.

I will make it an IDisposable class used in a using block, like LoopbackHttpServer, and have it own its server. The constructor takes the snapshot, so it records the state before anything is touched. Start sets the root URL and the manager's state and starts the coroutine, which lets a caller serve files first, or serve nothing at all. Dispose works in this order. It destroys the runner and the manager instance's GameObject, then steps the engine loop once so the destruction takes effect. After that it restores the statics, puts back the root URL, deletes the cache and disposes the server.

Dictionary fields are cleared and refilled in place rather than reassigned. Other code may hold the same instance, and a readonly field cannot be set anyway. For the other fields I skip IsInitOnly and IsLiteral ones, because setting a const throws. The cache delete catches IOException, which also covers the folder never having been created. Dispose reads mInstance and destroys its GameObject, so it expects Start to have run first. Both callers do that.

The asset bundle test will switch to this helper. Since other changes let bundles open, it will now expect the download to check out, the bundle to be kept and the phases to finish. MenusBootTests will use the helper with a null log and nothing served. It needs Program.CreateBootstrap to build the loading screen. Its assertions should pin down that the error panel shows "Download failed." and "Retry" after one request, and that invoking the button sends a second request identical to the first. Restoring the statics properly matters just as much, so that later tests still see a finished boot.